The built example scenes are missing several visual behaviours the game relies on. There is no sun to face the sky camera and no dust cloud that appears only when near. Warp-spawn guides have nothing to hide them. test04's third cinematic camera does not orbit and track the station. These scenes should behave like the real game, and a test should prove it.

In the scene builder, tut00 gets a skycam but nothing that uses it. Warp spawns have only a collider and an entry point, so no renderer exists for an editor-only guide to switch off. test04's cineCams[2] has no camera script, so it stays wherever it was placed. I'll add a "sun" object with billboard_sky tied to the sky camera, and a "dustcloud" with dustview placed at z 80. Each warp spawn gets a Renderer plus editor_guide, and test04 gets a "dolly" child under a rotating "dollypivot", with camlook moving cinecam3 to the dolly and aiming it at the station. Obj's tag overload leaves a new child at the world origin when it parents it, so that helper needs to zero the child's local position too. I'm also moving the ambient light plus brightness setup into a shared Brightness() helper.

The test should pin each behaviour down. enemy_spawnwarp1's renderer is disabled. The sun faces the skycam, with the facing value below -0.99. The dustcloud starts hidden and shows after being moved to z 30 and stepping once. After 6.5 seconds in test04, cinecam3 sits within 0.01 of the dolly and faces the station, with the facing value above 0.99.